Clicking the HUD's special-offer button shows no working offer. Players should be able to open the offer dialog, select its gift bag and see what it contains, and buy the bundle for diamonds. The diamond balance should drop, the buy button should become unusable afterwards, and the dialog should close. Without this, the offer feature cannot be used at all.

The existing test already checks that the HUD offer countdown matches the server's `StartTime + 90000 - Now` within a small tolerance. Nothing yet covers what happens when the button is pressed. I want to extend that same flow. First, wait up to 30 seconds for `LvUpDialog/BackClick` to appear and click it twice, since the first fight's level-up opens a system and a skill on top of the HUD. Then press `SpecialBtn`. Inside `SpecialPackageDialog`, selecting the gift bag icon should show a ×20 item. Pressing `mBuy` should send `SpecialOfferCtrl.buy` to the game server, and `Txt_Diamond` should read 70, which means the bundle costs 30 of the 100 diamonds.

The fake game server probably needs a handler for that buy call that deducts diamonds and reports the bundle as bought. The client dialog needs to open from the button, fill in the gift bag contents, send the purchase, show a confirm dialog, and then make `mBuy` non-interactable. The test should pin down the request name, the diamond total, that the button is disabled after purchase, and that clicking `Mask` closes the dialog so `mBuy` is no longer shown.